The report query crashes when the caller sends a filter key whose value is null, for example "sup_no": null in the conditions JSON. The front end often sends empty filters this way. A null filter should behave like an empty or blank one: it is ignored and adds no restriction. Today the whole report request fails instead. The filters affected are branch_no, item_clsno, sup_no, item_brand and branch_area. Filters that have real values must produce the same query as they do now.

Each optional filter is checked with conditions.ContainsKey, then ToObject<string>() on the token, then .Trim() before string.IsNullOrEmpty. If the key exists but its JSON value is null, ToObject<string>() returns null, so the Trim call throws a NullReferenceException before the emptiness check runs. The key check alone cannot catch this, because the key is present.

string.IsNullOrWhiteSpace treats null, empty and whitespace-only strings all as "no filter". That matches the old intent of Trim plus IsNullOrEmpty for real strings, and it covers null too, in one call without a temporary. I could instead write ?.Trim() inside IsNullOrEmpty, or add a small helper that reads a condition safely. Both work, but IsNullOrWhiteSpace is shorter and says what is meant, so I'm using it on every filter check in this block. Whitespace-only values still add no clause, as before. Any non-blank value still adds its LIKE clause unchanged. GetParams appends the trailing % to these same values, except a bracketed sup_no, which reaches the query without it. It may also call Trim or concatenate on a null value, so it still needs a look, or the crash just moves there. Any other condition checks in this file that follow the same pattern should get the same fix.

A test should send each of these keys with a null value and assert two things: no exception is thrown, and the SQL has no matching AND clause. It should also cover whitespace-only values, which must be ignored. Finally it should cover normal values, such as a branch_no prefix, which must still produce the LIKE clause and its parameter.